The MBM player code writes the number of melodic channels and the index where the drum channels start as bare literals: 9 and 6 appear in many loops and conditions, and the same literals are repeated in the other player engine. Readers have to guess whether a given 9 means channels, registers or something else. A change to the channel layout would mean hunting down every copy, and missing one would quietly break drum mode. I want both players to take the channel count and the drum-channel boundary from one shared definition. Playback behaviour must stay exactly the same.

Right now the player treats channels as nine slots, written as the literal 9. Drum mode takes over channels 6 through 8, written as comparisons against 6 and offsets of `i - 6`. The literals appear when `_statusTable` is filled, in the instrument setup loop in `Load`, in the drum-register block, in both per-step loops of the tick handler, in the music-active check, in `HandleFrequencyMode`, in `UpdateDrumSetMusic`, and in `Stop`. The other engine, `MBMPlayerEngine`, repeats nearly the same pattern. Nothing is wrong in behaviour. The trouble is that the meaning lives only in comments like "channels 6–8", and the two numbers are coupled: the drum range is always the first drum channel up to the channel count.

I plan to add two named values to `MBMConstants`, a channel count and a first-drum-channel index, and use them everywhere the literals mean those things. `MBMConstants` already holds the register tables and `MaxStep`, and both engines already use it, so it is the natural shared home. I could instead bound the loops by `_statusTable.Length`. That would still leave the drum boundary as a bare 6, it would not help the second engine's matching logic, and it would tie a format fact to how a buffer happens to be sized. Named constants state the format rule directly.

The delicate part is telling apart 9s and 10s that look alike but mean something else. In the drum-register block the inner `j < 9` loop walks the nine instrument registers for one voice, which indexes the second dimension of `InstrumentRegisters` and `MusicDrums`. It is not a channel count, so it stays literal. The stereo-settings loop runs to 10, and the other engine copies 10 entries from `ChannelChipSet`. That covers a tenth slot beyond the nine melodic channels, so it stays too. I will only rewrite the drum-mute condition in that loop, so its bounds read as the drum range. Swapping the 10s for the channel constant would silently change behaviour.

The `MusicDrums[i - 6, j]` row index and the `DrumFrequenciesMusic[drumSet - 1, i - 6]` column both subtract the first drum channel. Replacing the 6 there with the constant keeps rows 0–2 lined up with channels 6–8. The music-active check compares `channel < 6` in drum mode. Using the constant keeps it consistent with the instrument-setup condition, which skips music instruments for the same channels. In the other engine, one loop counter is a `byte` compared against the new value. A `const int` compares fine with a byte, so nothing else needs to change there.

The same replacements are needed in `MBMPlayerEngine`: status-table init, instrument init, the drum-register loop and `MusicDrums` offset, both step loops, the music-active check, `HandleFrequencyMode`, and probably its drum-set update as well. Leaving one engine on literals would defeat the purpose, so both get changed together. The channel-indexed tables in `MBMConstants`, such as `AudioRegisterData` and `MusicRegisterData`, probably have exactly nine entries. That is worth checking against the new count, although nothing here resizes them.

Since this is meant to be a pure refactor, a test should show that the same register writes come out as before. It would load a drum-mode file and a non-drum file, record the OPL and OPLL write sequence for `Load` and a few ticks, and compare against the current output. Key points to check: in drum mode, channels 6–8 receive the `MusicDrums` rows and no music instrument. Music events on those channels are ignored. In non-drum mode, all nine channels get music instruments. `Stop` still silences all nine audio and music channels.